The comment in the test helper that waits for a logger's DeviceBox and then for the USB coordinator's device list is hard to parse. It should say plainly that the icon appears before the coordinator lists the logger, and that a user clicks after both.

The helper waits until a DeviceBox on the map has the logger's serial number, is online, and is at the Identified stage. It then waits again until device.ParentCoordinator.Devices contains the device. The comment above the second wait tries to explain this. It reads "The icon is shown before the USB coordinator lists the logger, as a user sees it when the list is complete." The second half can be misread, as if the user sees the icon only after the list is complete, and it does not say why the test waits.

I am only rewording the comment. The new text says that the coordinator shows the icon before adding the logger to its list, and that a user's click comes after both. That states the ordering and the reason for the extra WaitFor. The code, the conditions and the returned box stay as they are, so no other change or new test is needed.